This skill code still talks to the character and skill owner through the old generic attribute and companion-object lookups, and is being moved onto their direct APIs. Element resolution, the projectile component check and spawn-position lookup should keep behaving as before, just against the current interfaces.

Three places rely on older access patterns. The projectile check uses GetComponent(typeof(SkillProjectileComponent)) with an "is ... == false" test, which is awkward to read; the generic GetComponent<SkillProjectileComponent>() compared to null states the intent directly. Element resolution asks Character.GetAttribute for the Element name string, then casts GetAttributeFinalValue to Element. I'd read Character.Element directly and treat Element.NotSet as "no element", keeping "Default" as the fallback string. The one edge I still need to confirm is whether the typed property is actually NotSet exactly when the old attribute lookup returned null. The spawn position object comes from SkillOwner.GetCompanionObject; I'd switch to SkillOwner.Find with the same name.

What I still need to check is whether Find resolves the same objects, for example nested children versus registered companions, and that Element.NotSet is defined. A test should pin the element string for a character with and without an element, the rejection of a projectile missing SkillProjectileComponent, and spawn-position lookup by name.